Several database operations throw instead of returning false when the server can't be reached or the database doesn't exist. Connecting with Windows authentication to a missing instance throws. Creating a user on an object whose earlier connect failed can throw. Restoring to a missing database throws while trying to bring that database back online, so the user never sees the real error. These operations should report failure by returning false, and restore should still show its original error, so callers don't crash.

Today `ConnectWithWindowsAuthentication` catches only `SqlException`. A missing instance surfaces from `Initialize` or `Connect` as a `ConnectionException` and escapes. The method around line 190 has the same narrow catch. The method just before `HandleSaUser`, probably `CreatingUser`, already returns false for some failures, but not for `SmoException` or `ConnectionException`. A `ManageDatabase` whose `ConnectWithMSSQLAuthentication` failed still has a connection object that can't talk to the server, so later calls probably fail with one of those types. In `Restore`, the `ConnectionException` handler runs `ALTER DATABASE … SET ONLINE` unguarded. For a missing database that statement throws too, and the exception replaces the original one before the `MessageBox` is reached.

I'll keep the existing style of catching specific exception types and add the missing ones, rather than a blanket `catch (Exception)`, which would also hide programming errors. In `Restore`, I'll wrap the SET ONLINE attempt in its own try and drop only a `ConnectionException` from it. The original error still gets shown and the method still returns false. The comment on the Windows path should now mention both caught types. Tests should check that Windows authentication to an unknown instance returns false while a valid one returns true. They should also check that `CreateDatabase` and `CreatingUser` return false after a failed SQL login, and that restoring to a missing database returns false with its message box closed.